The turret's sideways wobble is supposed to fade out between retargeting steps, but the turret keeps moving in the full wobbled direction until the next MoveInterval tick. The visible movement should reflect the wobble as it decays, while still heading toward the target, or holding still once within the stand-off distance.

Right now ChangeOffset picks a random movementOffset within a radius of 0.7. It then bakes that offset into movementTarget together with either the unit vector toward the target or zero. MovementDirection simply returns movementTarget. So whatever later changes movementOffset between calls, probably a per-frame decay elsewhere in the class, never reaches the direction. The wobble captured at the tick stays frozen for the whole MoveInterval. The cause is that two things with different lifetimes share one field.

I will keep movementTarget as the pure heading: the normalized vector to the target, or zero when there is no target or it is within MinDistanceFromTarget. MovementDirection will add movementOffset each time it is read, so it always sees the current, decaying value. I prefer this to also recomputing movementTarget every frame, because the heading is meant to refresh only every MoveInterval. The comment on ChangeOffset needs rewording to match. A test should check that MovementDirection follows changes to movementOffset between ticks, and that with no target it equals the offset alone.